The level tests carry two private copies of the same trigger-zone helper, one in LevelExtrasTests and one in LevelFlowTests. The shared test scene also builds every chapter with no wave-crate points, so PlayerManager.CreatWaveAwardBox holds an early return that exists only to cope with that empty list. Job33 has to inject its own hidden crate, and Job28 calls the crate method by hand just to show that nothing breaks. I want one shared zone helper that every test class can call, and a test scene that gives each chapter a real hidden crate point, so the game code no longer bends to suit the fixture.

Today LevelExtrasTests and LevelFlowTests each declare a static Zone<T>(Vector3) with the same body. It makes a GameObject named after T at the given position, adds a trigger BoxCollider and a kinematic Rigidbody so the engine reports who enters, and returns the added T. Two copies will drift. LevelScene is already the shared fixture both classes lean on, through Frames, Prefab, ShootDead and Enter. So I am moving the helper there as a public static method and changing every call site to the qualified form: the gun-switch, enemy-stop, talk, hostage and teach-collider zones.

The crate problem is the more important one. LevelScene.Enter builds the PlayerCreat with awardBoxCreatPoints set to an empty array. PlayerManager.CreatWaveAwardBox therefore returns early when the array is null or has length zero. That guard is game code written around a fixture gap. Job33 works around the same gap by passing a scene callback that makes its own hidden "CratePoint" holding a WoodenBox. I could leave the guard in place and only share the helper, but then the game keeps a branch that, as far as I can tell, only the tests reach. Instead, LevelScene will build one "CratePoint" node at (3, 0, 8) and set it inactive. I will give it a WoodenBox whose destroyObj is the "Fx" prefab and list it as the chapter's only award-box point. Once every test scene has a crate point, the guard can go.

One detail to get right: I create the crate node without passing the scene list. If it went through that list, the activation loop at the end of Enter would switch it on, and it has to start hidden. After the guard is removed, any chapter with no crate points would probably throw in CreatWaveAwardBox when it picks a point, so I still need to check that every real chapter sets at least one. Job28's explicit call to CreatWaveAwardBox and its "no crate points" comment no longer describe anything, so both go.

For the tests, Job33 should simply enter chapter 2 and read the WoodenBox from playerCreats[0].awardBoxCreatPoints[0]. It should assert that the crate starts inactive, then kill the wave enemy and check that the crate appears. Job28 still has to show the player walking on to a z between 0.5 and 1.5 after the wave is cleared, now with a real crate point in the scene. The tests that use the moved zone helper should behave exactly as before.